The global application-trace code is meant to go into a standard module once per project, but the check that decides where it goes tests for an item of kind None. Module items never satisfy it, so the trace globals can end up missing from the converted project. Pragma behaviour handling should also match the current PragmaBehavior names.

When a project item is converted and insertAppTrace is still set, glbCode is either appended to FileText (when the item has no symbols) or inserted into the builder just before the first statement that has no symbol. Both paths then clear insertAppTrace, which is passed ByRef, so the globals appear only once per project. Both paths are guarded by Me.Kind = ProjectItemKind.None. The global code belongs in a .bas module, so the guard should test ProjectItemKind.Module, and both places need the same fix. Related code elsewhere is also being aligned with the enum names, for example BasClass becoming Class, so I also need to check that nothing else compares against None with the same intent. The comment near the first site still mentions an item of kind None, so I need to check whether it is still accurate.

In the pragma rules, the early return for pragmas that need no handling uses PragmaBehavior.IgnoredInConversion. The member with that meaning is probably DoNothing, so I'll switch to that and leave the AssociateAtParsing branch unchanged. A test should convert a project that has one module and a class, with tracing on, and check that glbCode appears exactly once, in the module. It should cover both a module with no symbols and a module with leading declarations.